The backup data-access class still speaks in terms of the old Lenovo-named backup entity and still imports the diagnostic namespace for its shared helpers. The entity is being renamed across the project, and the shared helpers now live in the common Util namespace used by the other data-access and business classes. As things stand, this class no longer matches the entity and helper layout the rest of the code uses. It should return and fill the renamed backup entity and take its helpers from the common place. Rescue and Recovery and OneKey Recovery reporting must keep working exactly as before.

Right now GetRnRInformation builds a LenovoBackupInfo. It looks for Rescue and Recovery under the registry key SOFTWARE\Wow6432Node\Lenovo\Rescue and Recovery\ and fills the object from there. If the backup directory does not exist, it returns early with a fresh object that SetEmptyLenovoBackupInfo has blanked. The private helpers SetLenovoBackupInfoFromRegistry, SetEmptyLenovoBackupInfo and SetRnRBackupLocation all take that entity type. The file also imports Business.Diagnostic, which it used to reach the shared helper methods.

The entity is being renamed to EvritraBackupInfo, and the helpers have moved into a Util namespace. The sibling classes, such as InitialValuesData, DiagDataBusiness and ManagerDeviceBusiness, put a using Util directive inside their namespace block and call Util.GetValue and similar. So I drop the Business.Diagnostic import and add using Util inside namespace Business.DataAccess, the same way those files do. Before removing the import, I still need to confirm that nothing else in this file relies on a type from Business.Diagnostic.

I'm changing only the type references: the return type, the local windowsInfo, the fallback object built when the directory is missing, the three private method signatures, and the doc comments and region text that name the type. I'm deliberately not renaming the private methods, even though two of their names still say "Lenovo". They are internal, and renaming them adds churn without changing behaviour. I'm also leaving the registry key path alone. It names a real key written by the installed Rescue and Recovery software, not our own branding, so changing it would break detection.

Behaviour should not change at all. The early return when dirInfo.Exists is false still yields a fresh object passed through SetEmptyLenovoBackupInfo. The null checks on backupInfo in the helpers stay, and so does the empty-string guard on keyWindowsRegistry in SetRnRBackupLocation. The date parsing still uses the en-US CultureInfo.

Other code has to follow. The interface in Business.DataAccess.Interfaces that declares GetRnRInformation probably still returns the old type and needs updating. So does whatever business class or controller consumes the result, and those callers need a look too. For tests, I'd check three things. GetRnRInformation should return the renamed type with the same fields populated from a faked registry and status file. A missing backup directory should still produce the empty object. SetRnRBackupLocation should leave the object alone when given an empty key.